The lift finger clearance test still reports its outcome with the old TESTSTATUS names FAIL, COMPLETED and ERROR. The test status set it relies on now uses different names, such as Failed, Done and AbortedbySystem, so this test no longer matches it. The other G7101A tests are moving to the same names. This test should report the same outcomes as before, under the new names: a timeout while reading the inlet, outlet or replenish offsets, a clearance that passes the limit, and a clearance that misses it.

Today the clearance test reads the inlet, outlet and replenish offsets with DIAG:LIST commands. If any of them times out, it calls AbortTest with TimeoutGetLiftFingerClearanceInlet and TESTSTATUS.FAIL. The outlet and replenish timeouts reuse the inlet message. If the mean clearance is within the LiftFingerTrayClearance limit, the test finishes with TESTSTATUS.COMPLETED. If it is out of range, it aborts with LiftFingerClearanceNotOK and TESTSTATUS.ERROR. Those enum names probably no longer exist in the status type this project builds against. The sibling tests are moving to Failed, Done, AbortedbySystem and AbortedbyUser, and this file will probably fail to build until it does the same.

I'll keep the mapping the other tests use. FAIL becomes Failed for the three timeout aborts, COMPLETED becomes Done for the passing finish, and ERROR becomes AbortedbySystem for the out-of-limit abort. In TrayBeltSlip the out-of-limit position deviations become AbortedbySystem, not Failed, so I follow that rather than changing what a limit miss means here. The messages, the AddNamedValue calls with their pass/fail flags, and the control flow all stay as they are. That includes the shared inlet timeout text, which the comment notes.

The three timeout branches are easy to miss, so I'll check that each of them is updated. Other files use more of the old names, such as PASSED, FAILED and CANCELLED, and they need the same sweep. A test should pin down that a timeout on each offset read reports Failed, that an in-limit clearance finishes with Done, and that an out-of-limit clearance reports AbortedbySystem while still recording the value as failed.